The WebDAV drive accessor uses local variable names that mislead readers. In the cleanup loop a `WebDavResource` is called `attributes`. In `EmptySynchronizedFolder` a `DriveFileItem` is called `resource`, so `resource.Resource` reads oddly. The upload URL is called `erl`, and the download response is called `wdsr`. Some awaited tasks are also held in throwaway variables for no reason. Please tidy these names and forms so each name says what the value is. The goal is easier review and maintenance. Behaviour must stay exactly the same, with no change to requests, errors or logging.

This class wraps a WebDAV client for a synchronized folder. Several methods name their locals in ways that fight the types. The loop that removes entries marked with `Extensions.DELETED` binds `item.Resource` to a variable called `attributes`, even though it is a `WebDavResource`. `EmptySynchronizedFolder` does the reverse: the loop variable is a `DriveFileItem<WebDavResource>` named `resource`, which gives `resource.Resource`. `UploadToSynchronizedFolder` builds the target into `erl`, which is probably a typo for `url`. `Download` calls the response `wdsr` and first stores the task in `inputStreamTask` before unwrapping it. The propfind path does the same thing with a `response` variable holding the task. None of this is a bug, but it slows anyone reading the code.

I want a consistent naming convention. A `DriveFileItem` is `item`, its `WebDavResource` is `resource`, a client reply is `response`, and a built address is `url`. The method that already takes an `item` parameter and the cleanup loop that already uses `item` both fit this. Where a task is only ever unwrapped with `GetAwaiter().GetResult()`, I chain the call directly instead of keeping the task in a variable. I keep the same unwrapping style each method already uses. `Download` and the propfind path stay on `GetAwaiter().GetResult()`, and the delete and upload paths stay on `.Result`. Switching styles would change how exceptions surface, because `.Result` wraps failures in `AggregateException`. That would go beyond a rename.

I need to check the scoping. In `Download`, renaming `wdsr` to `response` must not collide with anything else in that method. The only other locals there are `source` and `fileStream`. In the propfind path, the old `response` variable goes away, so the name `propfindResponse` stays as the only result variable. In `UploadToSynchronizedFolder`, the name `url` must not shadow a field or parameter. The parameters are `path`, `property` and `mimeType`, so it is fine. The comment about a null `DisplayName` throwing stays true after the rename.

Every reference inside each method has to move with its variable. That covers the `EndsWith` check and the `GetUrl` call in the cleanup loop, and the status, description, stream copy and dispose calls in `Download`. Nothing outside these method bodies changes, since all of these are locals.

No new behaviour needs a test. The existing tests for download, empty, upload, cleanup of deleted entries and listing should still pass unchanged. If coverage is thin, a useful test would check two things. First, that `Download` still throws a `WebException` built from the status code and description on an unsuccessful response. Second, that `EmptySynchronizedFolder` still issues one delete per listed item.